Buying an energy refill for bucks or coins does nothing today. One-off tackle purchases also need a single, shared way to pay. Paying should check the balance in the right currency. If it is short, it should send the player to the buy-bucks or buy-coins screen and charge nothing. Otherwise it should deduct the cost and carry on with the purchase.

The buy region of Player has overloads for other items, such as the one that ends in s.Buy(), but none for Energy. The tackle information screen also needs a payment entry point on Player that it can call. I am adding a Buy(Energy) overload. It records e.PropID in CurrentActionByUseBucksOrCoinsOrEnergy and pays e.NumCurrency in bucks when e.Currrecy equals App.CURRENCY_BUCKS, or in coins otherwise. The field name Currrecy is oddly spelled, but it is the name Energy uses. I also add a small IsEnoughBucks helper.

All payment goes through one SpendMoney(cost, useBucks, onPaid). I chose one method over checks at each call site so the shortfall flow is the same everywhere. When the balance is below the cost, it opens App.BUY_BUCKS_URI or App.BUY_COINS_URI as a masked dialog and returns without charging or calling back. Otherwise it calls ChangeBucks or ChangeCoins with the negative cost and then invokes onPaid if it is not null. The comparison is strictly less-than, so an exact balance still pays. The Energy path passes a null callback, so I still need to check where the energy is actually granted. Tackle information now pays with NumCurrency and Currrecy instead of BuyCost and BuyCurrency.

Tests should cover four cases. A short balance opens the right screen and leaves the balance unchanged. An exact balance succeeds. A null callback does not throw. The currency flag picks bucks or coins correctly.